The view functions in ViewModule are hard to follow: the signed-out view's step that takes the optional action and writes it into the output's Actions sits in an unrelated file, far from the code that feeds it the action. I want this code grouped with the view function it belongs to, with no change in what the signed-out view renders.

This file holds two partial fragments of nested classes. The first has an Invoke on the view environment that runs the reader and then hands off to pn. The second is pp's Invoke, which takes an FSharpValueOption of Actions.View and passes it to ViewActionBinder, built from valueViewInfo, dap and the environment. The caller that produces that action is ValuePattern. Its Invoke runs the reader and gives the result to a new pp. I am making ValuePattern partial so that its Invoke can live in a file of its own. I am also taking pp's fragment out of this file so it no longer sits beside the unrelated pn code.

The risk is that pp ends up with its Invoke override defined twice, or not at all. Either way the build fails, so I still need to check where pp's Invoke finally lives. Along the way I am also making ProfileNotFilledViewFunc partial and giving alx a readable name. Every reference to alx needs updating. The behaviour must stay the same. A test should confirm that the signed-out view still writes the chosen action, or none when it is absent, into Actions and produces the same output and result as before.